On the location-image screen, text in the components (labels, buttons, hot images, radio buttons) is drawn at a fixed pixel size. It looks tiny on high-density phones and inconsistent with the rest of the layout, which already scales positions by screen density. Text sizes should follow the screen density too.

This component sets its position from `_component.Left` and `_component.Top`, both multiplied by `_density`, so layout already scales with the screen. The font size does not. `SetTextSize` is called with `ComplexUnitType.Px` and `FontSize * 0.85f`, so on a density-2 screen the text stays at the raw pixel value while everything around it doubles. I could multiply the size by `_density` by hand, as the position code does. Passing `ComplexUnitType.Dip` does the same scaling through Android, and it keeps the 0.85 factor this radio-style component applies unchanged.

The same Px call sits in the sibling components (text label, button, hot image), so they all move to Dip together. Otherwise the screen would mix scaled and unscaled text. The test should set `DisplayMetrics.Density` to 2 and assert that `TextView.TextSize` comes out as 24 for the full-size components and 24 × 0.85 for the radio button. It must reset the density to 1 afterwards.